The LogonViewData model is hard to read. Its backing field for UserInfo is called `_data`. The two brush-returning getters each keep a local named `b` for their fallback black brush. The ExpireTime setter ends with a stray empty statement after RaisePropertyChanged. I'd like these names to say what they hold and the clutter gone. Behaviour must stay exactly as it is, including which property-change notifications fire. This is part of a wider naming cleanup across the register views and models.

LogonViewData holds the logged-in user's LogonResponseData in a field called `_data`. The UserInfo property wraps it. Its setter raises both "UserInfo" and "IsRegisted", and that pairing has to stay. The two brush getters, for total_pcs and total_devices, each start with a black SolidColorBrush in a local called `b`. Inside a try they check whether the count is -1. The catch also returns a fresh black brush, and `b` is returned if nothing else does. The name `b` says nothing about its role as the default. The ExpireTime setter ends with "; ;", a harmless empty statement that only looks like a typo.

I'm renaming `_data` to `_userInfo` so the field matches its property, and `b` to `defaultBrush` in both getters. I'll also drop the extra semicolon. I'm not reworking the getters' logic, such as merging the duplicated black-brush construction in the catch with the default. That would be a behavioural refactor and outside a pure naming pass. Other code in the project, for example XAML bindings, may refer to UserInfo, IsRegisted or the brush properties by name. So I'm leaving every public member name as it is, and the string passed to each RaisePropertyChanged call is unchanged. Both renamed identifiers are private or local, so no caller changes. I should still search the project for any other reference to `_data` before renaming it. A test only needs to confirm that setting UserInfo still raises both notifications, and that the brush getters return black when UserInfo is null.